The account login and creation script uses the vague name `temp` twice, for unrelated things. In `ChangeIcon` it is a needless copy of `chosenSprite`. In the temporary-password routine it names the string of allowed characters. Readers have to stop and work out what each `temp` holds, and the two meanings are easy to confuse. The code should say what it means directly, with no change in behaviour. This is part of a wider tidy-up of needless locals in the project.

In `ChangeIcon`, the method copies `chosenSprite` into a local `temp`, checks it for null, and then uses it three times. It sets the profile display's `Icon.sprite`, passes `temp.name` to `ProfileQuery.UpdateIcon`, and assigns `Profile.instance.accountInfo.IconImage`. The copy adds nothing. Nothing between the null check and those uses appears to reassign `chosenSprite`: the calls in between are `GameObject.Find`, a `Text` toggle and a static query. So I can refer to the field directly and drop the local. The one thing to confirm is that `ProfileQuery.UpdateIcon` does not write back to `chosenSprite` during the call. That seems unlikely, but it is worth a quick look.

In the password-reset path, `temp` holds the set of characters the loop draws from. I rename it to `characters` and update both places it is used: the index into it and its `Length` in the modulo. The loop condition, the use of `RNGCryptoServiceProvider`, and how each character is picked all stay exactly as they are. This is only a rename, so the generated passwords should behave the same.

Other files get the same treatment. `AudioManager.PlayMusic` loses a one-use clip local. `Query` returns `GetBooleanResult` directly and drops a `ToString()` on `author`. `Gem` loses a duplicated `raycastTarget` assignment. No unit test is needed for pure renames. A manual check is enough: pick an icon and confirm the display, the database call and `accountInfo` all update, then run a reset and confirm it still produces an alphanumeric temporary password.